When a script asks for the analysis or the design step and an earlier stage of the pipeline fails, the command never returns. Meshing, member meshing, stability or load generation can end in an error, for example a model with no supports. The script then polls forever for a task that will not start, and the only way out is to quit. The analysis command also reports success even when there are no results. The analysis and design commands should return "Analysis Failed" promptly when the pipeline has stopped earlier, and should report failure when there are no results.

Each step command goes through `Analyze`, which polls once a second until the step's own task info is non-null, checking for cancellation on each tick. It then answers "Analysis Finished" if `getResult()` is non-null and "Analysis Failed" if not. That works only if the step eventually runs. When an earlier step ends with an error, the pipeline stops there, as Project Status shows. `AnalysisInfo` or `DesignInfo` then stays null, and the loop never exits. Also, `Analysis()` returns `Project.Results` as its result, and that is probably a collection that is never null, so the reply is "Finished" even when nothing was computed.

I want `Analyze` to take a third predicate that says whether the pipeline has already stopped at an earlier step. The loop keeps waiting only while the info is null and that predicate is false. For analysis, the earlier steps are meshing, the member mesh results' task info, stability, and load generation. I collect their infos and check whether any of them has `HasError` set, treating a null info as "not stopped". Design adds one more condition: an analysis info with an error. Meshing has nothing before it, so its predicate is simply false. I could compute the stop inside `Analyze` from a single list, but each command has a different set of earlier steps. Passing a predicate keeps the helper generic and lets design reuse the analysis check. For the result, I map empty `Results` to null so that a stop, or a run with no output, reads as "Analysis Failed".

The risky edge case is a stale error. If a stability error from an earlier run were still present after the user fixed the model, a new analysis request would return "Failed" at once, before the real run. So the stop has to belong to the pipeline only until the work is redone. In the data layer, `DeleteResultsFromLoads` must also clear `mStabilityInfo`, because stability runs again first when the loads are redone. I still need to check that the meshing, member-mesh and load-generation infos are reset the same way when their inputs change. The existing caveat stays: output left over from an earlier run still counts as finished.

Cancellation is unchanged. `CheckCancel` still runs before the loop and on every tick, and quitting still does not stop the background task.

A test should pin down the stale-state rule. Start with a model that has no supports. It ends in "Model Errors", analysis is not done, and `StabilityInfo.HasError` is true. After `AddPointSupport` succeeds, `StabilityInfo` should be null again, so a script waiting on the analysis no longer sees the old stop.